In the Your Turn to Talk activity, the nav bar button that lets the student finish and move on is handled as the Done button. The activity actually presents and refers to it as "Let's Go", with the "instruct10letsgo" instruction pointing at it. Disabling, enabling and flashing should act on the Let's Go button, so the student sees the right control react.

Right now the activity uses NavBarButton.Done in four places. It disables it before going to SetupRecorder_State for a re-record. It enables it in the branch after a take. It starts and stops flashing it when the "instruct10letsgo" instruction plays or ends. The instruction's name says the target is a Let's Go button, so highlighting Done probably highlights the wrong control, or one that isn't shown in this activity. The nearby comment still speaks of "MoveOn or Done". I should check whether it should say Let's Go now, or whether it means a different, generic Done concept.

The fix is to point all four calls at NavBarButton.LetsGo. Remapping Done inside the nav bar would affect every other activity that really uses Done. I need to confirm that LetsGo exists in the enum and is present in this activity's nav bar layout. I also need to check whatever handles the button press, which may still listen for Done and would also need to move. A test should check that, after a take, the enabled button is LetsGo. It should check that LetsGo flashes during "instruct10letsgo" and stops after it. It should also check that LetsGo is disabled again when a re-record starts.